On the player info menu, submitting a new name also carries along any unsaved edit to the comment field, and submitting a comment carries along any unsaved name edit. Each action should save only its own field and leave the other at its stored value.

ChgName calls OnSubmitName, then trims player_name and checks its length, and ChgCommnet calls OnSubmitComment and checks player_comment against 35 characters. Both player_name and player_comment are live fields bound to the inputs. If the user types in the comment box, does not submit it, and then presses the name button, the half-edited comment is still sitting in player_comment. Whatever save follows probably sends both fields, so the unconfirmed edit goes along. The same happens the other way round.

The fix is to reset the other field to its stored value right after the submit call in each handler. Resetting player_comment to player_comment_origin in ChgName, and player_name to player_name_origin in ChgCommnet, is the smallest change. I do it right after the submit call, before any validation. I still need to check that the _origin fields are updated once a save succeeds, and that the input text fields shown on screen are refreshed from these values. A test should edit both fields, submit one, and check that only that field changes.